The code that builds the YouTube movie list for the page template is harder to read than it should be. The loop counter is called count2, which says nothing about its purpose and hints at a leftover first counter. The file also carries two type aliases for AsyncCallback and IAsyncResult that add noise at the top. I want this tidied so the next person can see at a glance what the counter indexes and which imports matter, without changing the generated HTML at all.

Right now the code walks over videoEntries. For each YouTubeEntry it calls parser.AddFieldToLoop on the "movies" loop, using the counter's string form as the row key. It sets link_src, sets img_src when at least one thumbnail exists, and sets movie_title, description and a short_description cut to 48 characters plus "...". Then it increments the counter. The counter is named count2, and that name hides the one thing it is for: the row index of each movie inside the template loop.

I'll rename it to movieIndex. The name says what the value means and pairs naturally with the "movies" loop key. I'm keeping it a plain int that starts at 0 and goes up once per entry. I'm not switching to a for loop over an indexed collection, because I don't know whether videoEntries supports indexing, and a rename leaves the behaviour as it is. Every use inside the loop body has to change together, including the increment, or the code won't compile. I also want to drop the AsyncCallback and IAsyncResult aliases from the using block. They point to the System types, so they are probably redundant. I still need to check that nothing else in the file leans on them to settle a name clash with another imported namespace, and the build will tell me that.

Nothing observable should change. The row keys stay "0", "1", and so on, thumbnails stay optional, and the truncation rule is untouched. A useful test renders the template from a few fake entries, some without thumbnails and one with a description longer than 48 characters. It should confirm that the output of parser.Parse() is the same as before.